In the landscape list controller, the same local name `dis` is used for two different things. In the release/bounce-back branch it holds how far the first or last item exceeds the viewport bounds. In the snap-to-closest-item routine it holds the offset to tween by. The name is cryptic, and a reader has to work out each time which meaning applies. The wanted outcome is variable names that say what each value is, with no change in behaviour.

In the bounce-back branch, `dis` first takes `list.LengthOfFirstItemExceedBounds`. If the content does not fill the viewport, `_movingV` is set to `-dis * 5 / 2` and the status becomes `BackMove`. Otherwise `dis` is reassigned inside the `else if` condition to `LengthOfLastItemExceedBounds`, and the same formula applies when that value is below zero. So here the value is an overshoot past the bounds, and I'll call it `exceed`. The comment above the velocity line names the variable, so it has to change too, or it will point at something that no longer exists. In the snapping routine, `dis` is the difference between `viewPortX` and the closest item's world x, and it is passed to `MoveChildrenByItween`. That is a distance, so `distance` fits. I'll also rename `gameObj` to `closestItem`, since it is whatever `ClosestItemToXInLocal` returns.

I'm renaming only and not splitting the reassignment inside the `else if`. That reuse is odd, but it keeps the control flow exactly as it is, so no behaviour can move. Because these are all method locals, nothing outside the file is affected. No new test is needed, but existing bounce and snap behaviour should still hold after the renames.